When a user unticks the "expand groups" checkbox in the grouping options and submits, the setting does not stick. Groups keep showing as expanded, as if the box were still ticked. Unticking it should be remembered for the current object, just as ticking it is.

Right now, when the form posts back, I copy the posted value of CheckBoxGroupExpand into ViewState under "DropDownGroupingExpand" plus CurrentObjectIndex. The preceding condition is probably a null check on that form value. The trouble is that a browser sends nothing for an unticked checkbox. Unticking therefore looks the same as "no input", and the old ticked value stays in ViewState. I cannot just clear the key whenever the checkbox value is missing. Many postbacks probably never carry the grouping controls at all, and clearing on those would wipe a valid setting.

To tell the cases apart, I check whether DropDownGroupingField was posted. That shows the grouping controls were on the submitted form. If so, a missing checkbox value really means unticked, and I remove the ViewState entry. Removing the key, rather than storing "false", probably matches how the code reads it back. That read path still needs a look. A test should show that ticking, then unticking and submitting, leaves groups collapsed for that object index. It should also show that an unrelated postback keeps the setting.